Outgoing packets in the network manager still use bare numeric command IDs, such as 1076 for the double-experience data request and 2284 for buying back goods from the recycle bin. Nobody can tell what these numbers mean without looking them up, and they are easy to mistype. Each send call should name its command symbolically, and every packet on the wire must stay the same.

Right now the double-experience data request passes 1076 directly to TCPSendPacket.MakeTCPOutPacket, and the recycle-bin buy-back request passes 2284. Nothing else in those calls changes: one sends the role ID alone, the other sends the role ID and dbid. The commands already exist as members of TCPServerCmds, so I cast CMD_SPR_DOUBLE_EXP_DATA and CMD_SPR_BUY_RECYCLEBIN_GOODS to int and pass those instead. That keeps the MakeTCPOutPacket signature untouched. The same sweep is happening across the other GameNetworkManager partial files (friends, seven-day, pets), so I am following that pattern rather than adding local constants or a new overload that takes the enum.

The one real risk is a mismatch between the old literal and the enum member's value. I still need to check that CMD_SPR_DOUBLE_EXP_DATA really equals 1076 and that CMD_SPR_BUY_RECYCLEBIN_GOODS equals 2284. A test or assertion should fix those two values so the built packets come out byte-identical to what is sent today.